Level music and ambient sounds during a level only follow the music setting. Turning sounds on or off mid-level does not take effect until something else triggers an update. Both the music and the sounds settings should be honoured at once, so a toggle changes the level audio straight away.

LevelSounds subscribes to ApplicationSettings through ObserveEveryValueChanged, watching only IsMusicOn. It calls OnMusicVolumeChanged on a change and once at start. If IsSoundsOn flips during the level, nothing fires, so the level audio stays stale until the music flag changes too. The fix is to watch both flags. I can have the selector return a tuple of (IsMusicOn, IsSoundsOn). ObserveEveryValueChanged compares the value each frame, so a change to either member re-triggers the callback. This is simpler than setting up two subscriptions on the same single disposable. The handler already ignores its argument, so the subscription itself needs no other edit.

OnMusicVolumeChanged still needs a look to confirm it reads IsSoundsOn for the ambient source. If it does not, it has to. I also update the class summary and the comment so they mention both settings. A test should toggle IsSoundsOn mid-level, step a frame, and assert the ambient volume follows. The existing music-toggle test should still pass.